The cash voucher form's tests cover other flows but never drive a Phiếu chi that pays a supplier's debt end to end. Today nothing checks that a user can add a payment voucher, pick a supplier on the line, choose that supplier's unpaid goods receipt from the receipt picker, and save so that the receipt ends up paid. I want a UI-level test of that path. It should confirm the line gets the supplier, the receipt and the amount, that saving raises no messages, and that the voucher and the receipt's paid amount are stored correctly.

The test class already drives forms through FormDriver: it logs in, opens menu entries, clicks buttons and answers dialogs ahead of time with OnDialog. The nearby test that checks GiaoHang's DaThanhToan shows the pattern of asserting on a document's paid amount after a voucher. The supplier side is not covered. That side goes through Frm_ChungTuQuy's Phiếu chi variant, the line's MaDoiTuong button that opens Frm_ChonDoiTuong, and the SoChungTuThamChieu button that probably opens Frm_ChonNhapKhoThanhToan.

For the setup, I create the data through the services and avoid seeding raw rows. A supplier is built with a unique code taken from a GUID and inserted with DoiTuongService.InsertNhaCungCap. Then comes a NhapKho of LoaiNhap 0 for that supplier, worth 700000, with no detail lines, inserted through NhapKhoService.InsertNhapKho and checked with ServiceAssert.Ok. The unique suffix means earlier runs cannot collide with this one. It also lets the picker's search box find exactly this supplier by MaDoiTuong.

In the form, I pick the cmdAdd_PhieuChi item from the cmdAdd dropdown and add a row. Before touching the pickers, I assert that the new row defaults LoaiThuChi_Id to CHI_CONGNO, because the receipt picker probably depends on that category. The dialogs are modal, so each OnDialog handler has to be registered before the CellButtonClick that opens it. I raise WList_CellButtonClick through FormDriver.Raise with a RowColEventArgs for row 1, using the column's index, and I do not try to simulate a grid click. In the receipt picker, I tick the Chon cell on the first data row and press cmdChon.

After the picks, one tuple assertion pins down DoiTuong_Id, ThamChieu_Id and SoTien, expected to be the supplier, the receipt and 700000. That catches a picker that fills the reference but not the amount. Then I save and assert d.Messages is empty, so no validation popup went unseen. Finally, I reload the voucher by f.cFrm_Guid and check three things. LoaiChungTuQuy should be 1, which is presumably the chi type. SoTien should be 700000. SoChungTu should start with "PC-". I then reload the NhapKho and check that DaThanhToan is 700000, which is the real business effect.

The edge cases left open are the receipt not being the only one in the picker and a partial payment. This test assumes row 1 of the picker is our receipt. That holds only if the picker filters by the chosen supplier, and the freshly created supplier has just this one receipt. That supplier filtering is something the test implicitly pins. No production code needs to change for this. It is purely a regression test of an existing flow.